The event provider classes for the COM event interfaces (the PadEvent provider in this file, plus the PenDown/PenUp/ButtonClick, PadEvent/PadError and Click providers elsewhere) serialize their add_, remove_ and Cleanup methods by hand, each with its own lockTaken flag, a Monitor.Enter call and a finally block that releases the monitor. This repeated boilerplate is long, noisy and easy to get subtly wrong when copied. The wanted outcome is that these methods keep exactly the same locking on the provider instance and the same behavior, expressed in the language's ordinary idiom so the code is shorter and easier to review.

Right now add_PadEvent, remove_PadEvent and Cleanup each declare a lockTaken boolean, open a try, call System.Threading.Monitor.Enter(this, ref lockTaken), and in finally call Monitor.Exit(this) only when lockTaken is true. That is the same thing the C# lock statement produces, so replacing each block with lock (this) keeps the lock object, the scope and the exit behavior identical while dropping about a dozen lines per method. Nothing about what gets serialized changes: add and remove still lock on the provider instance so the sink helper list and m_ConnectionPoint change together, and the comment saying so stays.

Cleanup needs more care because its try does double duty. Besides the finally that releases the monitor, it has an empty catch (Exception) that swallows anything thrown by Unadvise or Marshal.ReleaseComObject. If I just turn the outer try into lock (this), the catch is lost and exceptions escape where they currently do not. So inside the lock I keep a try with that same empty catch around the body: the null check on m_ConnectionPoint, nulling both fields, unadvising each helper's m_dwCookie, and releasing the connection point. The one small ordering difference is that Monitor.Enter now sits outside the swallowing catch, so a failure to acquire the lock would no longer be swallowed. Fields are still nulled before the Unadvise loop, so a throw partway through still leaves the provider looking cleaned up.

I considered a private lock object instead of this, but that changes which object callers could contend with and belongs in a separate decision; the goal here is equivalence. The other providers get the same treatment, and where a file imported System.Threading only for Monitor, that using directive goes away; I need to check no remaining code in those files uses that namespace. In the _IWizCtlEvents2 provider the early return inside Cleanup's try still works with lock, since lock exits on return. I should also check that the comments left behind no longer talk about lockTaken or Enter.

A test should pin down that adding and removing handlers from several threads at once leaves the helper list consistent, that removing the last handler or removing before any add does nothing harmful, and that Cleanup does not throw when Unadvise fails, while the provider still ends with a null connection point and list.